Several rendering tests for the Rubicon drawing code each open with the same five or six lines: build a MainWindow, hand it to the host, size it to 800 by 600, and add a board page of the same size. The copies differ only in the app manager, the host, and the drawing context, so the shared part is hard to spot and easy to get slightly wrong in a new test. I want each test to get its window and board page in one line, with exactly the setup it has today, so the tests read as what they check.

Each test in this class builds its scene by hand. It creates a MainWindow from an app manager, a null second argument, a host and an AtomDC, then sets host.MainWindow to that window. It gives the window a bounding box of 0, 0, 800, 600, creates a BoardPage named "board" and gives it the same box. I count seven places that do this. The app manager is a BareAppMngr, a TextAppMngr or a fully built AppMngr. The host is a HeadlessHost or a SurfaceHost. The DC is a local AtomDC, a new AtomDC(null) inline, or host.MainDC. The rest is identical, and that duplication is the whole problem.

I'll add one private static helper, Board. It takes the app manager as IAppMngr, the host as IMainWindowHost, and the DC, and returns the window and page as a tuple, so each call site deconstructs it in one line. The step that resists sharing is host.MainWindow = window. HeadlessHost and SurfaceHost both have that property, but I'm typing the parameter as IMainWindowHost, and that interface probably doesn't expose a settable MainWindow. I still need to confirm that. Rather than overload per host type or add a common base, I'll pass an Action<MainWindow> that shows the window, and each caller passes w => host.MainWindow = w. The helper stays independent of concrete host types and the call sites still say plainly what happens.

Order matters. Today the window is built, the host is told about it, and only then is the bounding box set. The page is built after that. Assigning the host before sizing may matter if setting BoundingBox reaches back through the host, so the helper keeps the sequence: construct, show, size window, create page, size page. Callers still pass their own DC, so a test that later reads host.MainDC or reuses its local dc sees the same object as before.

One test differs. CoordinatesFollowAButtonsScaleAndRotation never gives its page the 800 by 600 box. It sets 50, 30, 700, 500 right away. Through the helper the page first gets 0, 0, 800, 600 and the test then overwrites it with its own box. I expect the last assignment to win and the earlier one to leave nothing behind, but the page's BoundingBox setter is worth a quick check for layout or invalidation side effects that the coordinate assertions could notice. The test that builds a full AppMngr inside a using or try block keeps its structure and only swaps its setup lines for the call.

Nothing outside this test class needs to change for this. The input and board-conversion tests are getting the same treatment in their own files. Each gets its own local helper rather than a shared one, since their hosts, DCs and page types differ, Page in one and a message window plus an engine context in another. A shared cross-file helper would need parameters for all of that and would be harder to read than the duplication it replaces. The helper gets a short comment saying it gives an 800 by 600 window that its host shows and an empty board page as large, because that is what every caller relies on.

No new test is needed. The point is that every existing test in the class passes unchanged with the same assertions. The ones most likely to catch a mistake are the render-order and update test, which depends on the page size and the window being shown before children are added, and the coordinates test, because of the overwritten page box.